The tree-handling code carries casts that do nothing, such as converting a node's parent to HN_TreeNode when it already is one. They clutter the code and trigger redundant-cast warnings. I want them gone, with no change in which group or node gets picked.

In ShowListForm, the selected node is kept if its ItemData is an HN_Group. Otherwise the code uses its parent, and if there is no parent, the root group's first tree node. The parent is converted with "as HN_TreeNode" first. Elsewhere, Parent is assigned straight into an HN_TreeNode variable, so Parent is already typed HN_TreeNode and that conversion never changes anything. The old expression reads as (node?.Parent as HN_TreeNode) ?? fallback, and dropping the conversion leaves node?.Parent ?? fallback. The result is the same for a null node, a node without a parent, and a normal child.

The same cleanup applies to other places. These include the parent lookups in the selection, copy and paste code, the explicit Node casts on SelectedNode assignments, and casts to Control, ComboBox or IDisposable on objects that already have those types. Each one has to stay a pure no-op. A test should check that ShowListForm and paste still choose the same group, including when nothing is selected.